The virus toggle fields in the GamePref class all end their comments with "已更新" ("updated"). The note no longer tells a reader anything: every one of them carries it, so it only adds noise next to the real description of what each toggle means. The private PlayerPrefs helpers for floats, ints and strings also name their value parameter differently (num, num, str) for the same role. Please tidy this so the comments only describe the toggle and the setters read consistently. Behaviour, keys and default values must stay exactly the same.

In the MORE病毒 region, each toggle such as _Toggle_快速病毒, _Toggle_碰撞病毒 and on through _Toggle_限制移动 is a private static bool with a default. Each has a public property whose setter calls SetBool with a key. The trailing comment on every field says which virus type is present and then "已更新". That suffix was probably a working note marking entries that had been brought up to date. Now that every entry has it, it marks nothing and reads like part of the meaning. I want the comments to end at the description, for example "快速病毒存在" or "防御环病毒存在". The descriptive part stays exactly as it is.

A second inconsistency sits in the storage helpers near the end of the class. SetFloat takes (string key, float num), SetInt takes (string key, int num) and SetString takes (string key, string str). Each passes the second argument straight to the matching PlayerPrefs setter and then calls Save(). The property setters above pass the C# contextual `value` into SetBool. Naming the helpers' parameter `value` as well makes the wrapper signatures match the call sites. It also makes it obvious that all of them do the same thing. I probably also want to check that SetBool already uses that name, so the four read alike.

I considered other routes and rejected them. I could have deleted the comments entirely, but the Chinese descriptions are the only place that says what each toggle controls, so they stay. I could also have merged the setters into one generic helper. That would change structure and call sites for no functional gain, and it carries a risk around PlayerPrefs having separate typed APIs. A rename of parameters is purely local.

I also have to leave certain things untouched: the field defaults, including _Toggle_强化射速 remaining true while the others are false, and the keys used in GetBool/SetBool calls. Renaming a parameter inside a private method is invisible to callers that pass arguments positionally. If any call in the class uses named arguments like num: or str:, it would stop compiling, so I should search the file for those. Because the methods are private, nothing outside the class can depend on the names. The Save() call after each write must remain in place.

There is one edge case to think about. Inside SetFloat/SetInt/SetString, `value` is an ordinary parameter, not a property accessor, so there is no shadowing or clash. The only other comment edits are inside the MORE病毒 region. I only touch the fields whose comments carry the suffix and leave any others alone.

Since nothing behavioural changes, a test only needs to pin down that persistence still round-trips. Setting a toggle such as Toggle_限制移动 and reading it back should give the same bool. The same goes for values written through SetInt, SetFloat and SetString: a read through the matching getter should return the written value, and the stored defaults should be unchanged. A successful compile plus the existing preference tests, if the project has any, should be enough.